The test helpers judge the app by its whole console log. An expectation can pass on text printed before the step under test, and the screen the tests inspect is whatever was printed last, which may already be stale. Assertions should look only at output produced since the current step, or at what the app shows right now.

Right now `Expect` polls `phone.RunUntil` until `Out` contains the text, and `Out` is everything written since the test began. So a message from an earlier step satisfies a later expectation, and a test can pass without the action doing anything. `Screen` splits the log on "[screen]" and takes the last chunk. That only reflects the UI as of the last print, and it only works if a print happened after the state changed.

My plan is for the test to remember the log length when the phone is built and at the start of each `Do`. `Expect` then searches only output past that point. It also accepts a match in the current screen, since text that is already showing should count even if it was not reprinted. For that, `Screen` has to read the live visual tree instead of parsing the log, so `PrintScreen` needs to be split into a method that returns the text as a string and a thin wrapper that writes it. `Count` still counts over the whole log, which seems fine for totals. A test should show that text printed only before a `Do` no longer satisfies an `Expect` made after it.